The tutorial and game-record jobs in the host do not end with a verdict a test can read. For a new account, the tutorial job waits for the server to mark the tutorial completed and its chips given, which does not happen once the greeting is tapped away and the next page waits for the player. So the run ends with no "job tutorial done" line. The record job prints a line that does not start with "job record" and lists message types, not which player and room were recorded. Both jobs should finish with a single line that states what happened.

The tutorial job currently steps the animations and reads the controller's `_currentTutorialPage`. It decides whether a page is up from the `IsShowing` property and adds each new page to `shown`. It taps waited controls every 30 frames. It reports "done" only when the single account has both `IsTutorialCompleted` and `IsTutorialChipsGiven`. For a fresh account that is the wrong finish line. After the greeting is passed, the chain moves on to a page such as the play button's, which waits for the user to start a game, so nothing gets completed or given. The job then falls through to its `frame < 1800` branch. A host started with `--frames 1500` never prints the done line.

I want the job to end on what the client shows. It should end when `IsChainFinished` is true after at least one page, or when a page has shown and then none has shown for 300 frames. The `shown.Count == 0` guard matters in both places. Without it, the run could end before the greeting has had time to come up, and that would prove nothing. `idleSince` resets to -1 whenever a page is on, so a short gap between two pages does not count toward the 300 frames. I also want a steadier signal for "a page is on". The controller turns its polling (`_isLogicActive`) off while a page is up and back on when the page calls back. So I read that field instead of `IsShowing`. I believe it tracks the page more closely, but that should be checked against the controller.

The done line also has to say where the chain stands. It will give whether the chain finished, `IsGreetingPassed`, and the `TutorialType` of each entry still in `_tutorialPages`. It keeps the server chips, the completed flag and the client's stored chips. The account lookup moves inside the done branch, because it is only needed there. A test can then check that the greeting was shown and passed, that it is no longer waiting, that the play-button page is, and that the server still holds the starting chips.

The record job runs two steps with a counter. It starts a quick game after frame 60, and 300 frames later it reports "recording …" with the response message types. That line cannot be picked out by a "job record" prefix. I will read `IsRecordLoop` when the game is asked for, so the report shows the mode the recorder was in from the start. I will shorten the wait to 180 frames, which is still well inside the `frame < 1200` bound. The report becomes "job record done: loop mode …; recording …", followed by the record's `PlayerId`, the count of `Game` messages and the room's Id, or "no record" if `CurrentRecord()` returns null. A single `asked` frame replaces the step counter.

The tutorial view setup in the partial `Scenes` class has helpers and a binding-flags constant with generic names (`Fields`, `UIChild`, `Set`, `Game`). These probably clash with other scene files, so I am renaming them to tutorial-specific names. It is worth confirming that nothing else still uses the old names.

The tests should run each job in its own host process with `--frames 1500` and take its last "job NAME" line. For the tutorial, the test should match exactly "pages Greeting; chain finished False, greeting passed True". The waiting list should contain BeginNewGame and not Greeting, completed should be False, and the server chips should equal the starting chips. For the record job, the test should require loop mode True, recording True, a numeric player id and a room id.